When two Log instances exist in one process, they both write to whichever file the most recently constructed Log chose. Constructing a second Log redirects the first one's output. Each Log should keep writing to its own file no matter how many others are created.

Right now `_filePath` is a static field. The constructor assigns the resolved path to it, and a comment even notes that every instance ends up writing to the file picked by the latest Log. So building `new Log("", "LogTests")` after `log` silently moves `log`'s entries into the other file. Making the field an instance member is the direct fix. The other option is a static map keyed by instance, but that is just per-instance state with extra bookkeeping. The stale comment goes too.

While I'm in the file, I also want `Close` to clear `_listQueue` under `logObj`, since the writer thread probably touches the queue under that lock. The writer should also dispose `_logStringWrite` in a `finally`, so a failed write doesn't leave the file handle open. The test should create one Log, then a second with a different name, start the first, add an entry, and assert the message lands in the first Log's day file.